On this form, the custodian picker is shared between the two legs, and it misroutes selections. The first time either leg opens the picker, the choice lands on the correct leg. After that, if the picker is still open and the user opens it from the other leg, the chosen custodian keeps going to the leg that first opened it. It can also land on the wrong leg entirely. Each selection should fill in the custodian for the leg that last asked for the picker, and only that leg.

ShowCustodianList and its second-leg counterpart share a single frmCustodianList instance held on clsMain.gobjFrmMdi. The doc comment says the SetCustodianData handler is attached only when that instance is created. When the instance already exists, the reuse path only updates Exchange and InstrumentType from the current leg's combos and calls Activate. So SetCustodianDataSent stays wired to whichever of SetCustId or SetCustId1 was attached at creation. Opening the picker from the other leg then sends the result to the wrong leg. That is the bug.

I want to rewire the event on reuse, in both methods, right before Activate. Each method first removes both SetCustId and SetCustId1, then adds only its own handler. Removing both makes the step idempotent. Removing a delegate that isn't subscribed is a harmless no-op in C#, and a delegate built on the same target and method compares equal, so the removal works even though a new delegate is constructed. This also keeps the same leg from stacking duplicate subscriptions when it reopens the picker several times. I'd rather not recreate the form on every call, because keeping a single instance on the MDI parent is clearly intended. I'll update the doc comment to describe the new behaviour. The creation path still attaches only its own handler, and I should check that it never attaches both.

A test should open the picker from leg one, then from leg two without closing it, select a custodian, and confirm that only leg two's fields change. It should also check that repeated opens from one leg fire its handler exactly once per selection.